In the studio's property dialog, clicking OK does not apply the edits to the view models being edited. Commands such as ScaleDrawing or ConfigureDrawingValidation therefore behave as if the user's input were never confirmed. OK in the property dialog should commit the inputs of the edited view models, and Cancel should not.

PropertyDialogViewModel wraps the edited objects as Items, with Title and Description, and inherits Ok from its base dialog view model. Nothing in it forwards that OK to the objects being edited. Many of those objects are DialogViewModels themselves, such as the scale selection, the validation options editor or the exporter, and they take over their inputs only when their own OKCommand runs. So a dialog that edits such a view model closes with OK while that view model is never told. I'll override Ok so it runs OKCommand on every DialogViewModel among Items. Items that are not DialogViewModels are skipped through OfType, because they have no OK of their own.

The WPF PropertyDialog also has to route its OK button through the view model's OKCommand before calling the base handler, or the override never runs. A studio-level test should drive the real PropertyDialogViewModel. It should check that OK commits, for example that ScaleDrawing scales the objects, and that Cancel leaves everything unchanged. The existing tests in the Haustechnik test file would move to that fake dialog.